The employee grid's column setup in the Billing DelegateCache does not build, because the callbacks it caches have no storage fields in this part of the class. I want this part to declare the fields it needs, so the project compiles again and the employee grid keeps its captions, filters and column clearing without allocating a new delegate on every call.

The code in this part of DelegateCache, starting with SetLastNameCaption, configures EmployeeGlassDTO columns through GridColumnBuilder2<EmployeeGlassDTO, string> and GridColumnConfigurator<EmployeeGlassDTO>. It probably caches its lambdas in static fields that it fills on first use, but those fields are not declared anywhere, so compilation fails. The other partial parts are being fixed by declaring fields too, but not each beside the code that uses them; one part declares fields for Client, Physician, Unit, Worksheet and other DTO types together. I'll keep this part's fields beside its own code and avoid one central list, which would separate each field from its only user.

This part needs two configurator actions, EmployeeClearer3 and EmployeeClearer4, and eight string-column builder actions, EmployeeStringSetter9 through EmployeeStringSetter16. They are public static and have no initializer, because they are filled lazily. All parts share one class, so I must check the names against the other parts: ClearEmployee, EmployeeSortCallback and the FirstName/LastName filter fields already exist elsewhere. I also need to confirm that each use expects exactly these generic arguments. A test should show that the project builds, that the employee grid still has its expected captions, and that repeated configuration reuses the same cached delegate instance.